The egg turret's reach check compares the vertical component of the aim direction, multiplied by 90, with MinAngle and MaxAngle. That is not an angle, so the limits are wrong: at y 0.5 it reads 45 while the real elevation is 30°. The check should use the actual elevation in degrees so the configured limits mean what they say.

At present the turret predicts where the target will be, normalizes the direction to that point, and treats futurepos2.y * 90 as an elevation in degrees. The y of a unit vector is the sine of the elevation, though, not a linear fraction of 90°. The two values agree only at 0 and ±90°. Between those points, scaling the sine overstates the angle, which the old comment admits: y 0.5 gives 45 against the limits while the real elevation is 30°. The cause is the linear treatment of the sine. The fix is to take Mathf.Asin of the y component and convert it with Mathf.Rad2Deg, then compare that value with the bounds. Asin suits this because the y of a normalized vector already sits in [-1, 1].

One edge case is floating-point drift slightly above 1. That would make Asin return NaN, and then both comparisons are false, so InReach would probably not be cleared. A Clamp may be worth adding. Target points along the elevation limits now change, so MinAngle and MaxAngle values set in scenes or prefabs need a look, because they may have been tuned around the old scaling. A test should pin down that a direction of y 0.5 counts as 30°, and that a target just inside or outside each limit is classed correctly.